The sizing of crossword words compares the orientation against a bare integer cast, which hides which direction is meant and breaks silently if the enum ordering ever changes. This should be tidied so the intent is readable, along with similar small cleanups across the codebase.

In CrosswordWord the width and height come from casting wordData.Orientation to int and checking for 0. The horizontal case sets the span along the word, count times tileSize plus a gap of 5% of tileSize between letters, and makes the other axis one tileSize. The comparison works only because HORIZONTAL probably sits at value 0 in CrosswordLineOrientation. A reader has to know that, and reordering the enum would swap the axes with no compiler error. Comparing directly against CrosswordLineOrientation.HORIZONTAL states the intent and does not depend on the ordinal. I keep both ternaries symmetric so width and height still pair correctly.

This belongs to a wider cleanup pass. It drops redundant casts and no-op statements in other scripts, such as the cast on Instantiate, the Enum.Parse round trip, the self-assignment of a color, and a stray semicolon. Behaviour should not change. A test can pin down that a horizontal five-letter word at tileSize 80 gets a width of 416 and a height of 80, and that a vertical word gets the transpose.